Setting a writable property through the reflection helper fails whenever the value's runtime type differs from the declared type, even when it is a subclass or an interface implementation. Valid assignments should go through, while values of unrelated types should still be rejected.

In the property branch, after checking CanWrite, the helper gets the declared type through GetObjectType and throws an ArgumentException if a non-null value's GetType() is not exactly that type. As a result, a property declared as a base class or an interface rejects every derived or implementing instance. Plain reflection would accept those, so the helper is stricter than it needs to be.

I'll replace the equality test with memberType.IsAssignableFrom(value.GetType()). I won't drop the guard entirely, because keeping it means a clear message before reflection fails. Null still skips the check. Boxed numerics of a different type, such as an int into a long property, still throw, since IsAssignableFrom does no widening. Nullable properties probably accept their boxed underlying type, because boxing drops the Nullable wrapper. The comment needs rewording to match. Tests should show that a subclass assigned to a base-typed property succeeds, an interface implementation succeeds, an unrelated type throws, and null passes.